Clean up the map quote module controller and its neighbouring UI controllers. They carry redundant noise: `as GameObject` casts after `Instantiate`, where the generic overload already returns the right type, and single-use locals that only hold a component before one property is set. The goal is tidier, easier-to-read code with no change in behaviour, part of a wider tidy-up pass.

In `MapQuoteModuleController`, the tile loop and the simple-quote line loop both call `GameObject.Instantiate(...) as GameObject`. `TileTemplate` and `SimpleQuoteLine` are probably typed as `GameObject`, so the generic `Instantiate` already returns that type and the cast does nothing. In the line loop I also fetch the `Text` and the `RectTransform` into locals named `newLetterText` and `newLetterTransform`. Each is used once, and the names are misleading because they hold a line, not a letter.

I'll drop both casts and set `text` and `anchoredPosition` directly on the `GetComponent` results. Behaviour stays the same. The null behaviour does too: the old locals were dereferenced right away without a check, so a missing component still throws in the same place. In the tile loop, `newLetterTransform` is reused for the position math, so I'll keep it there.

The same idioms appear in other controllers: `QuoteCardController`, `MapHudController`, `SceneController`, `EpisodeMessageController` and `MarathonLevelCompleteController`. I'll tidy those in the same pass. The pass also fixes the spellings `QuoteJournalRecieve` and `Upcomming`. Every reference to those two names needs checking, since any string-based calls to them would break.

No new tests are needed. A quick check that quote lines and tiles still lay out in the same places is enough.